The EffectArea patch has naming problems that make it harder to read. The prefix method is misspelled "CustomFixedUpdatePrefex". The lambda parameter and helper parameter are called `item` even though they hold a `Character`. Clean up these names so the code says what it means, with no change in behaviour.

The Harmony prefix on `CustomFixedUpdate` runs when the EffectArea is alive and `m_collidedWithCharacter` is not empty. It uses the `IsInvalidCollidedWithCharacter` predicate, which negates `IsValidCollidedWithCharacter`. That helper returns false when the character is null or destroyed, when `GetSEMan()` is null, or when the SEMan's `m_nview` is missing or not valid. The logic is fine. The names are the problem: the parameter `item` suggests an item and not a `Character`, and "Prefex" is a typo. I'm renaming `item` to `character` in both places and correcting the method name to `CustomFixedUpdatePrefix`.

Harmony picks the method through the `HarmonyPrefix` attribute and the `HarmonyPatch("CustomFixedUpdate")` target, so renaming the private method should not change how it is applied. I should still check that no reflection or string lookup anywhere else refers to the old name. The conditions and their order stay as they are. This fits with similar renames elsewhere, such as `IsFishEnabledHash` in FishPond. A test only needs to confirm that the patch still applies and still filters out characters that are null or have an invalid SEMan view.